TradingLookupService does not line up with ITradingLookupService. The shipper lookup goes by a name the interface probably no longer uses, and the file imports namespaces that are probably stale. The service should build, satisfy the interface, and keep the picker's shipper and source search working.

Right now the shipper picker is served by GetShippersAsync. Its comment says both of its queries drop the cash-sales account by legacy id, so that account never appears in the picker. A sibling partial renames its method to SearchAllSourcesAndNonShippersAsync. That suggests the interface now names this one SearchShippersAndSourcesAsync, which also describes better what it returns. I want to confirm that against ITradingLookupService before renaming. I am renaming rather than adding a forwarding wrapper, because a partial class keeping both names just leaves dead surface. The body stays as it is, including the cash-sales exclusion.

The file also imports Infrastructure.Persistence, SalesReceipts.Queries and DTOs.Brokerages. Other files are moving from Persistence to Infrastructure.Data. This partial probably only touches the context through the _dbContext field declared in another partial, so it likely needs no Data import at all. I'll drop the three imports and check that it still compiles. Any callers of GetShippersAsync, such as controllers or endpoints, need updating too. A test should check that a search term returns matching shippers and sources, and that the cash-sales account is never among the results.